A stale tile response that arrives after a newer request has replaced it currently marks the current request as aborted. This wrongly cancels an in-flight download. Separately, a decoded tile image stays tied to the HTTP response stream that gets closed. Stale responses should be ignored silently, and tile images should remain valid after the response closes.

In the response callback, one combined condition handles every reason to drop a response. That covers a null m_request, m_bAbort, a mismatched context.Request, and an Aborted or Aborting status. In each case it sets m_status to RequestStatus.Aborted. For a response whose context.Request is an older request, this overwrites the status of the newer, still-running request. So I need a separate early return that runs first, when m_request is non-null and context.Request differs. That return leaves the current request's state alone. The existing branch still handles the cases where the current request really was cancelled or m_request is null.

Image.FromStream needs its source stream to stay open for the lifetime of the image. We close the response right after decoding, so m_image may fail later when it is drawn or saved. I will decode into a temporary image and copy it into a new Bitmap, then dispose the temporary image inside a using block. That fully detaches the image from the stream. A test should check two things. A late response for a replaced request must leave m_status unchanged. A tile image must still render after response.Close().